XBRL export only declares unit elements for RUB and pure. Facts can carry other units, such as USD from the units catalogue or custom units a report brings in through ImportUnits, for example THS. Those facts end up with a unitRef that points to nothing, so the exported instance is invalid. Every unit that a fact refers to should be declared exactly once in the export, with the right measure. Custom units should also survive when a report is reloaded.

Right now WriteUnits gets the set of unit ids collected from the facts. It writes a unit element only if that set contains the literal "RUB" (as iso4217:RUB) or "pure" (as xbrli:pure). Any other id is dropped without notice, while facts still reference it. I'll loop over every id in uniqueUnits instead. For each one I take the measure from UnitsLoader.AllUnits first and fall back to report.Units, the same order ExtractUnit uses, so the declaration matches how the unit was resolved. I'm not keeping a table of special cases, because that is what caused this bug. The catalogue plus the report's own units already describe each valid unit. An id found in neither would throw on report.Units[unitId]. That probably can't happen if ExtractUnit already validated it, but I should confirm that. For this to work, report.Units has to be passed in, and the reader has to deserialize a "Units" section so that imported units are still there when the report is loaded.

The export test should import THS mapped to iso4217:RUB with rewrite=true. Then it sets one Assets fact to USD and another to THS, and exports. It should check that the unit declarations, sorted, are exactly THS=iso4217:RUB and USD=iso4217:USD. It should also check that the Assets facts carry unitRef USD and then THS, in that order. The existing fact-value assertions stay as they are.